Saving while the game clock runs is unreliable. A tick can still run while the save is being written, so the saved play time and state may not match the moment of saving. Calling SaveGame during a tick should let that tick finish, with no further tick until the save is done.

Today SaveGame only calls MainTimer.Stop(), sleeps a second, writes CurVDB through FileModule.SaveVirtualDB, and then calls MainTimer.Start(). Pause() does more than stop the timer: it also sets Paused = true. I expect the tick logic checks that flag, so stopping the timer alone probably leaves a tick that is already queued or in flight free to keep advancing state through the save window. I would rather reuse Pause() and Start() than copy the flag handling into SaveGame, so saving goes through the same path as a user pause. Whether Start() clears Paused and how it treats a game that was already paused before the save still needs a look.

The current test drives two manual ticks before saving, so it never overlaps a save with a running tick. I'll replace it with one that starts the real timer and blocks inside the first MainInfoUpdateEvent with a short sleep, recording PlayTime there. It then calls SaveGame mid-tick and counts any events that fire while saving. It should assert that no event fires during the save and that the saved PlayTime is exactly one more than the recorded value, meaning only the interrupted tick completed.